The battle-side code has confusing local names. In FoodManager a settings object is called "resolver" and a food-sector list is called "l", and there is a throwaway bool for a tick result. Make the names say what they hold so the code is easier to read and review, with no change in behaviour.

FoodManager.Bind stores the resolved CSettings in a variable called resolver. That reads like a DI container, but it is the settings object whose BatterySaving stream drives _effectsEnabled. The tick loop stores food.Tick(deltaTime) in a bool named result, which is used only once, to decide whether to RemoveAt(i). The reset code loops over _sectoredFood.Values with a list named l. I'll rename these to settings and sector and test the Tick call directly in the if.

This is a naming pass across the battle code, so it also touches GameBoard, the manager that resolves server-list and network services, and the deformable cell controller. Nothing is restructured. The backwards loop stays, so RemoveAt keeps working safely while iterating. The lists are still cleared in place so they can be reused. Tick is still called once per food per frame. No new test is needed. Existing behaviour tests should still pass: food that finishes ticking drops out of _tickableFood, and sector lists are emptied but not removed.